When I print the text from the text-correction window under Mono, parts of the text go missing at page breaks: lines that run past one page never show up on the next. Printing should carry the whole text across pages with nothing dropped. Also, closing that window and reopening it brings up the wrong form, Textanzeige, when it should reopen the text-correction window, Textkorr.

In PrintDocument1_PrintPage the drawing rectangle Druckflaeche is built straight from e.MarginBounds, which is in hundredths of an inch. The available-area size AusschnittDruckFlaeche is also taken from MarginBounds, minus one line height from DruckFont.GetHeight(e.Graphics). That size is used with the StringFormat and word trimming to measure how many characters fit, so the next page can start where this one stopped. Under Mono, text measurement on a printer graphics comes back in the printer's points whatever PageUnit is set to. So the count of characters that fit does not match what actually gets drawn, and text falls between pages. I switch e.Graphics.PageUnit to GraphicsUnit.Point and scale MarginBounds by 0.72 so that measuring and drawing share one unit. The area size then comes from Druckflaeche instead of MarginBounds, and GetHeight runs after the unit change so it is in points too. Converting only the measurement results would mean guessing how Mono behaves under each unit. Working in points avoids that.

The Drucken form has the same print routine and needs the same fix. Its close button should also open Textkorr rather than Textanzeige. A test should print multi-page text to PDF and check that every line shows up exactly once across the pages.